When I change a folder's security in the properties dialog, only that folder gets the new security. The subfolders and files that were sharing the folder's old security keep the old value, so the tree ends up inconsistent. Changing a folder's security should carry down to every descendant that had the same setting as the folder. Items that were given their own security should stay as they are.

Today, when a non-empty SECURITYID is chosen (for example from the security template combo when rdSecurity2 is checked), the save path runs one UPDATE on `table`, keyed by `key` = FFID. Nothing else in the hierarchy is touched. For a folder, that leaves the children that were effectively inheriting the old id pointing at a stale value. To propagate correctly I need the old id first, so I read SECURITYID for FFID inside the same transaction before the update. Then, only when `file` is false, I update descendants. A recursive CTE walks FOLDERSTRUCTURE from FFID through FOLDERHEADER, but it only descends into subfolders whose SECURITYID equals the old value. A subfolder with its own explicit security therefore stops the walk, and its subtree is left alone. From that set I update CONTAINER rows by FOLDERID and FOLDERSTRUCTURE rows by FOLDERHEADER, again only where SECURITYID equals the old value. Doing this in SQL keeps it to two statements in the existing transaction instead of a client-side loop.

There are edge cases. The first is when the old value is NULL: `= @p2` then matches nothing, so nothing cascades. That needs a look, and so does how Exec binds a null parameter. The second is when the new id equals the old one, where the updates are harmless no-ops. The third is very deep trees, which could hit SQL Server's recursion limit. A test should build a tree with mixed inherited and explicit ids and check that only the matching branch changes.